Opening a sub-category from the category tiles should lead to a product list where each product appears as a card showing its picture, its name and its discounted price as a dollar amount with two decimals (for example "$2.25"). Today the catalog list page does not give us that card. It also pulls in dialog, service and logging namespaces it does not appear to need. Shoppers need to see what each item costs before opening its detail.

The catalog list page's code-behind imports Acr.UserDialogs, GarleRo.Services and Splash.LogService. Nothing I plan to keep in this file depends on them, so I'll drop those imports, after checking that no remaining code in the file still uses them. The page also has no item template in code for its SfListView. It also lacks fields for the list view and the SfBusyIndicator that the page works with. I'll declare ListViewList and busyindicator, plus a catalogListPage field for the page itself. How these get assigned still needs a look.

For the item card I'll add a small nested template class whose LoadDataTemplate builds a StackLayout. It holds an Image bound to PreviewImage with AspectFit at height 120, a Label bound to Name, and a price Label. The price binds to DiscountPrice with the format "${0:0.00}", so it always shows two decimals with a literal dollar sign. Its colour comes from the PrimaryColor resource, set dynamically so it follows theme changes. The class name hp is unclear, but I'll keep it as the code around it expects. The product home view builds a much richer shadow-frame card. I'm keeping this one minimal because the list only needs picture, name and price. The richer layout would also drag in font resources and custom controls.

One edge case is that the "0.00" format uses the current culture's decimal separator, so the expected "$2.25" assumes an invariant-like culture. A missing PreviewImage should just leave the image empty. The test should start on the products tab and go from an offer through the tiles into the list. It should pin rows like "Lemonade | $2.25" and "Iced Tea | $2.50", then open the detail, add to the cart, go back, and check that the badge goes from 0 to 1.